On the voting screen, choosing a competitor already voted for in another category is rejected, but the competitor's earlier vote is then dropped or reassigned to the wrong category. Also, deselecting when only one vote exists leaves it counted. Votes must stay tied to their category.

The checked-changed handler writes radio.GroupName onto the Concorrente before it checks anything. When the competitor is already in ViewModel.ListaVotos, the handler rejects the pick and sets radio.IsChecked to false. By then the competitor's recorded group has already been overwritten with the rejected category. Setting IsChecked to false probably fires the handler again in the unchecked state. The else branch then removes the competitor whenever ListaVotos.Count() is greater than 1, so the valid vote from the other category disappears. The same count guard means the last remaining vote can never be removed by unchecking.

I will assign GroupName only after the duplicate check passes, right before the switch on radio.GroupName. Unchecking will remove the competitor only when its stored GroupName equals the radio's group. A count check cannot say which category the uncheck belongs to, but the stored group can. Tests should cover three cases. A rejected duplicate must keep its original vote and group. Unchecking a single vote must empty the list. Unchecking in one category must not remove a vote held in another.